Several local names and parameter names in the Facebook/social code say the wrong thing. A delegate parameter holding a whole invitable-friend object is called an id. A list of publish permissions is called read permissions. A list index is named as if it were an ID. This makes the code easy to misread. I want these names to match what the values really are, with no change in behaviour.

In this file, three names mislead. The LoadInvitableFriendPictureCallback delegate takes a cFBInvitableFriends parameter named inviteId, but it carries the friend object, not an identifier. In the object-like flow, the list handed to FB.LogInWithPublishPermissions holds "publish_actions" yet is named readPermissions. A reader could think read and publish permissions are being mixed up. In DeleteInvitableFriendWithID, the result of GetInvitableFriendIndex goes into a local called id and is then passed to RemoveAt. The method's own parameter is already inviteID, so having an int id next to it is confusing when the value is really a position in m_InvitableFriends.

I am renaming them to invitableFriend, publishPermissions and index. I am not adding wrappers or comments, because a name is the cheapest fix. The logic stays exactly as it is, including the index >= 0 guard before removal. The delegate's parameter name does not affect any method that matches it, so callers do not need to change. The same cleanup runs in the related leaderboard and social-manager files. Nothing new needs testing. The existing like and delete-friend paths should behave the same, and the project just has to compile.